In the CustomMessageBox countdown timer handler, the sender is held in a variable named only `x`, which makes the auto-close logic harder to read and review. Rename it to something that says what it is, with no change in behavior. OkPopup's handler has the same problem and should get the same treatment.

Timer_Tick casts the sender to DependencyObject and keeps it in `x`. It proceeds only when the control is the direct content of a Window. It reads CountDownOKProperty, and at zero it stops `_timer` on the cast CustomMessageBox, sets ResultProperty to true, sets the window's DialogResult and closes it. Otherwise it decrements the count. The logic is fine; the one-letter name hides that `x` is the message box itself. Renaming it to `messageBox` makes the GetValue, SetValue and cast read naturally.

I keep this a pure rename and leave the structure alone, including the double cast of sender and the existing comment about ticks doing nothing outside a Window. Reshaping that would turn a cosmetic change into a behavioral one. OkPopup has a near-identical handler, so I rename its variable to `popup` in the same pass. No new tests are needed, since behavior does not change, though any existing countdown or auto-close tests should still pass.